The sprint activity entrance item does its own refresh with a hand-written copy of the display logic: red dot, gray state, countdown, rank node, wait-for-reward text and bubble. That copy can drift from the main setup path. Refreshing should show the item exactly as a full setup for the current activity would.

Today, once IsOpening passes, the refresh sets btnEnterRed from SprintActCfgHelper.IsSprintActHasRed(actInfo) and then calls SetItemGrayByState, SetCountDownTimer and RefreshRankNode. In the WaitGetReward state it shows sprintCountDown with "SprintAct_23" and replaces the red dot with GameEntity.DataCtrl.SprintAct.HasReward. It ends with CheShowBubble. This runs against whatever actInfo the item already holds. SetItemByActID(itemActivityEnum) probably does the same work and is the real source of truth, but I still need to check that. Keeping two copies means any fix to one path gets missed in the other. It may also mean stale actInfo gets redrawn.

I'll make the refresh call SetItemByActID(itemActivityEnum) and keep the IsOpening guard in front of it. Patching the duplicate block would leave the same risk of drift. I still need to confirm that SetItemByActID covers the WaitGetReward branch, reloads actInfo, and is safe to call over and over. In particular, it must not stack up timers or listeners on each refresh. A test should put an item in WaitGetReward and check that the countdown text and the HasReward red dot match after both setup and refresh.